When the users file is reloaded and lists someone the HA partner already owns, that user must stay with the partner instead of being taken over or breaking the reload. Users listed after her must still be set up normally.

The existing test registers erin in the user dictionary as a user held by the HA partner. It then checks that a SUBSCRIBE for her answers 303 with the partner's Contact. It never covers a users-file reload that also lists her. The reload probably tries to create and establish a local user for every line. For erin that would either replace the partner-held entry or fail partway, and users after her in the file would then never come up. The reload should see that the dictionary already holds her as a remote HA user, leave that entry alone and carry on.

The test writes the file with erin followed by carol. Putting carol after erin pins the "keeps going" part. It waits for three established users (alice, bob, carol) and asserts that erin is still a RemoteHaLyncUser. Cleanup is the other edge. The finally block must write the two-user file back and wait until users/count is 2 and two users are established. Only then should it remove erin, so later tests start from the same state.